The Page Setup dialog's paper size drop-down is only half built. The name label under PaperSize is created but never handed to the popup list, so the chosen size has nothing to show it. The list also has no prefab to open or item prefab to fill it with, so picking a paper size does not work. The drop-down should open its own panelled list of sizes, mark the currently chosen one, and show the selection in the field, the same way other popup lists in the studio behave.

Right now PageSetupDialog adds an SBPopupListRoot to "Panel/Container/PaperSize" and creates a UILabel at "PaperSize/name". The label's return value is thrown away, so the popup root's valueLabel stays unset. Nothing tells the root which item prefab to spawn, or whether the list needs its own panel. The prefab registry has no entries for a panelled popup list or for a menu item that can mark a selection. So the drop-down has no list to open and nothing to display the choice in.

The fix is to wire the pieces up. I assign the name label to PaperSizePopupListRoot.valueLabel, set CreateNewPanel to true, and set menuItemPrefabName to "UI Elements/PopUpList/MenuItem_Style8". The list is opened from inside a pop-up dialog, so it needs its own panel to draw above the dialog rather than being clipped by it. I also give the dialog root a UIPanel, and put a UIWidget on the PaperSize node ahead of the popup root, which probably needs a widget for its bounds and collider.

Then I add two builders. PopUpListWithPanel tags its root "PopUpList", gives it a UIPanel and three frame sprites (border, background, shadow), and a "Scroll View" with its own UIPanel, a UIScrollView and a "FlowLayout" UIFlow, with SBPopUpList on top. MenuItemStyle8 builds a 24-high widget with a BoxCollider for clicks, a "name" label, an "icon" sprite for the mark, and SBMenuItem_Style8. Both go into the prefab registry under the PopUpList paths, so they load by name. I add SBPopUpList and SBMenuItem_Style8 last so any child lookups they do in Awake find the children. Whether SBPopupListRoot really looks for "PopUpListWithPanel" when CreateNewPanel is set still needs a look, so that the registered name matches.

A test should build the Page Setup dialog and check three things: valueLabel is the PaperSize/name label, CreateNewPanel is true, and menuItemPrefabName resolves in the registry. It should also instantiate both new prefabs and confirm the expected components and child paths exist. Opening the list should show one item per paper size, with the current one marked.